Running an experiment search changes the search conditions passed in. If the same list of conditions is reused, the second run returns different results. The like value gets wrapped and escaped again, and a date condition has been turned into a string. A like search on a file path with backslashes and an underscore, such as a run folder, also fails to match. The same search should always find the same records, and path searches should match literally.

The experiment query writes back into the like and DateTime QueryConds. The like branch escapes '_' and '%', stores the result in cond.Value, and then wraps it in '%'. The DateTime branch replaces the value with a "yyyy-MM-dd" string. On a second run the like value already contains '%', so it is escaped again and no longer matches. The date condition is now a plain string, so the date() wrapping is skipped and the comparison against the full timestamp fails. Escaping also ignores the backslash. Once an underscore turns on ESCAPE '\', a backslash in a path like "\run_1\" is read as an escape rather than as a literal character. I will keep the bound value in a local variable and leave cond.Value alone. In the like branch I will double backslashes before escaping '_' and '%'. Copying the condition list would also work, but every caller would then have to remember to do it. The sample-column query has the same DateTime write-back and should get the same local-value treatment. Its operator checks should probably go through CheckOperator as well, so "like" is recognised the same way everywhere.

In the test I will store the experiment under a path containing "\run_1\" and add an ExperFullPath like condition with that value. This covers the backslash and underscore case together. The name, date and id conditions stay in the same list. I will run that list twice and expect the one id both times, so any write-back into the conditions is caught.